The placeholder filler carries some dead weight that makes it harder to read. A one-line wrapper restates a property of the root object under another name. The helper that builds child objects takes a flag that it never uses, and every caller has to thread that flag through anyway. I want these gone so the code says only what it does. Behaviour must stay exactly as it is: the same placeholders, built the same way, in both scenes and prefabs. This matches the tidy-up going on in the scene-building code.

At present the entry loop walks each root and its game-assembly MonoBehaviours, and calls FillObject with IsPrefab(root). IsPrefab does nothing but return go.IsAsset. The inPrefab value travels down into the value builder, where it does real work in one spot: game-assembly component fields get null inside prefabs instead of a same-scene lookup. The value also gets passed into Child. From the part of Child I can see, its body branches on name and component and never reads inPrefab, so the parameter is dead.

My plan is to inline root.IsAsset at the call site and delete IsPrefab, since its name adds nothing the property doesn't already say. Then I drop inPrefab from Child's signature and from its three call sites: the GameObject case, the Transform/RectTransform case and the general component case. I keep inPrefab on FillObject and on the value builder, because the FindObjectsOfType branch still needs it. One option would be to make Child actually honour the flag. That would change behaviour, and this is meant to be a cleanup, so I don't do it. The Scenes class has the same kind of wrapper in Root, which only calls new GameObject, and that is going away too, so the two stay consistent.

One edge case: nothing else should call Child or IsPrefab with the old arity. Both are private statics, so any stray caller would fail to compile rather than misbehave. I still need to check the rest of Child's body to be sure it never touches the flag. A test should fill a prefab root and a scene root and confirm the same result as before: game-assembly component fields are null in the prefab and resolved from the same scene otherwise, and GameObject and Transform fields get child objects either way.